The button-discovery loop in InteractionMap, which wires up every "btn_" child, calls the MapButton it builds simply `a`. The id helper GetPlayId calls its split result `temp`. Both names say nothing about what the value holds, and this makes an already long block harder to scan and review. The same kind of placeholder name (tmp, temp, a, num) shows up across the codebase. It is being cleaned up in ProxyServer, SandBoxManager and Scroll3DItem too. The goal here is descriptive local names with behavior exactly unchanged: the same buttons registered, the same log messages, and the same PlayId results.

The discovery loop walks the children and takes any whose name starts with "btn_". For each one it creates a MapButton held in a local named `a`. It fills in CacheTransform and CacheGameObject and adds the button to `_btnList`. If the name ends with "_play", the button also goes into `_playBtnList` and gets a PlayId from GetPlayId. The loop then looks up the "selected", "normal", "focus" and "collider" children. When "selected" or "focus" is missing it logs an error that includes the transform name. When a collider exists, it attaches a VRInteractiveItem and a MenuButton. That is about seventy lines where the main object is a one-letter name. Anyone reading halfway down, say at `a.ViewAngleTransform`, has to scroll back to learn what `a` is.

Nothing is broken. The need is readability, as part of a wider sweep that renames tmp, temp, a and num style locals to names that carry meaning. I rename `a` to `mapButton`, which matches the type and says what the value is. In GetPlayId, `temp` holds the underscore-separated pieces of the name, so I rename it to `parts`. It keeps the same check that there are exactly three parts and returns the middle one.

I considered heavier restructuring. The loop could be pulled into a builder method, or MapButton could get a constructor that takes the child transform. The block does suggest that. But a behavior-preserving rename is far easier to review, and mixing it with a structural change would hide any real semantic edit. I also leave the misspelled `FoucsGameObject` field alone. It is a member of MapButton, not a local, so renaming it means checking every reference elsewhere, which is a separate concern. The Chinese error strings stay byte-for-byte the same, since only the interpolated variable name changes and not the rendered output.

There are a few edge cases to keep in mind. The collider branch has a `continue` when the collider component is missing. That happens after the button has already been added to `_btnList`, and the rename must not move it. The ViewAngle marker is switched off and then on again, and that ordering must stay. GetPlayId's behavior for names with more or fewer than three parts, which return an empty string, must also not change. Because every use of `a` is inside the one `if (name.StartsWith("btn_"))` block, a scoped rename catches them all. The compiler will flag any I miss, since `a` is no longer declared there.

Nothing outside this file depends on these locals, so no callers change. The companion renames in the other classes follow the same pattern. In ProxyServer, `tmp` becomes `metaAlbumId` and `ivrMetaInfo`. In Scroll3DItem, the new names include `lastPageData` and `squares`. In SandBoxManager, redundant temporaries are inlined. Each is independent.

For tests, a scene with children named like "btn_12_play", a plain "btn_x", and a button missing "focus" would show the behavior is unchanged. The lists should have the same counts, "btn_12_play" should get PlayId "12", other part counts should give an empty id, and the same error logs should appear. GetPlayId on its own is easy to pin down with three-part, two-part and four-part inputs.